The code that fills the date-type and report-name combo boxes in the custom report screen has redundant casts. The loop variable is already the enum type, yet it gets cast back to that same type to produce the fallback display text. This is noise that hides intent and may trigger analyzer warnings. The goal is cleanup only: the dropdowns should show exactly the same items and labels.

Both loops enumerate with Enum.GetValues(...).Cast<DateType>().Distinct() or Cast<ReportType>().Distinct(). That makes `item` strongly typed as DateType or ReportType. The fallback text passed to crm.GetString is then built as ((DateType)item).ToString() or ((ReportType)item).ToString(). That is a cast to the type the variable already has. It does nothing at runtime, and it reads as if `item` were an int or object. I'll call item.ToString() directly. The resource keys "CustomDate_" and "CustomReport_" plus the numeric value, and the (int)item value given to ComboxItem, stay as they are.

I'm not changing the Cast<>().Distinct() pattern or the resource lookup. Only the redundant cast goes. Enum ToString on the same value gives the same name, so labels should be identical even when a resource key is missing. No other file needs changes. A test, if any, should confirm the fallback label is still the enum member name.